In the main window, the tray icon has no image, so it can end up invisible or blank in the notification area. The tray menu's Exit item does nothing when clicked. Hovering over the free-movement box does not respond. The tray icon should show the application icon, Exit should close the app, and the box should react to the mouse entering it.

In frmMain's designer code, _trayIcon gets Text, Visible and a DoubleClick handler, but it has no Icon. A NotifyIcon with no icon probably shows nothing useful in the tray even though Visible is true. The simplest fix is to reuse the form's own icon from resources, loaded with "$this.Icon", rather than adding a separate tray icon resource. toolStripMenuItem5, the "&Exit" item, has its name, size and text set but no Click handler. I'll wire it to the existing exitToolStripMenuItem_Click so the tray Exit and the main-menu Exit do the same thing. That handler's signature needs a check, and so does whether it behaves well when the form is hidden to the tray.

freeBox gets a MouseEnter handler, freeBox_MouseEnter, and I still have to write it in the code-behind. It probably focuses the box so it picks up input without a click first. A test should confirm that the tray icon renders, that Exit from the tray menu ends the process, and that the box takes focus when the mouse enters it.